A Neo4j connection whose login or password contains a semicolon or an equals sign breaks today. The generated connection string no longer reads back to the right values. Credentials containing these characters should survive intact, so users with such passwords can still connect.

The Neo4j branch of the connection support builds its string by interpolation: "host=…;login=…;password=…", with ";database=…" appended when WithDatabase is set and Database is non-empty. Nothing is escaped. A password like "p;ss=1" splits into a bogus key/value pair when the string is parsed again. The existing comment even admits this. Neo4jSession reads the string back with DbConnectionStringBuilder, so the fix is to build it with that same class. It quotes values on output and parses them on input, which makes writer and reader agree by construction. That beats hand-rolled escaping, which would have to match the builder's quoting rules exactly.

The host stays trimmed and non-null. The database stays conditional, now set as a builder key instead of concatenated. The return becomes the builder's ConnectionString. A test should generate a string for login "reader", password "p;ss=1" and database "movies". It should parse the result with DbConnectionStringBuilder, the way Neo4jSession does, and assert each value comes back unchanged.